The control-zone setup that builds the sagalan and solalan rectangles from "konsecimi" is copied across many vehicle and level scripts. Each copy names the screen-width-based padding differently: f, width, datay, yol, tfl, x50, uzunluk. The logic is identical, but the scattered names make the copies hard to compare, grep and keep in sync. The padding should carry one consistent, meaningful name everywhere, with no change in behaviour.

Right now Level9_Kontrol computes `float f = (Screen.width/25)`. The integer division runs before the float conversion, so at 1280 pixels wide it is 51, not 51.2. That value widens sagalan and, when konsecimi is 2, pushes it left from the right edge, for both the under-1900 and 1900-and-up sizes. The other scripts do exactly the same thing under other names. A one-letter name like f says nothing about what the value is for. I'll use bosluk ("gap") in every copy so the shared pattern is obvious and a future fix can be applied by search.

I'm deliberately not fixing the integer division or pulling the block into a shared helper here. Either one changes behaviour or structure, and this pass should be a pure rename. The existing comment mentions the old name, so it has to follow to bosluk. Every use in both konsecimi branches must be renamed, or the compiler will catch a leftover. The remaining scripts with this block probably need the same treatment, so I'll check each one. There's nothing new to test. The rectangles should come out identical for konsecimi 1, 2 and other values, on both sides of the 1900 threshold, so a quick play on one narrow and one wide resolution confirms nothing moved.